Two private identifiers in the directory service assistant's help page generator are misspelled: the HTML tail template constant reads "Tmeplate" and the method that produces the light-bulb tip image as base64 reads "Buld". The typos make the code harder to search and read. They should be spelled correctly. The generated HTML and the assistant's behaviour must stay exactly the same.

The class keeps a private constant holding the closing body and html tags. Its name is tailTmeplate, and a property getter returns it. The tip-building code calls a private method, ReadLightBuldImageInBase64, twice. Each call embeds the light-bulb image as a base64 PNG data URI in front of a tip sentence. The method checks LightBulbImage for null before it converts anything. Both names are plain misspellings of "Template" and "Bulb". Nothing about behaviour is wrong; this is a readability fix. Anyone grepping for "Template" or "LightBulb" currently misses these members, and the "Buld" form sits oddly next to the property spelled LightBulbImage.

Both members are private, so the rename stays inside this class. I'll rename the constant and update the getter that returns it. I'll rename the method and update both call sites in the tip HTML. The constant's value, the method body and the HTML text stay untouched. I'm not adding an alias or keeping the old names, because nothing outside the class can reach them. I should still search the project for the old spellings in case reflection or a partial class refers to them, though that seems unlikely for private members. A compile is the main check. If a test exists, it should confirm that the generated page still ends with the closing body and html tags and still contains the two tip images.